When a localized text is missing, the game shows a raw key of the form %number-type-name% instead of words. The fleet tests do not notice this. They click through a part's info popup, the question asked when a driver is taken out of a unit, and the talent tech panel, but they check only behaviour, never the texts on screen. I want these tests to fail whenever one of these windows shows a key rather than words, so that localization gaps are caught where players actually see them.

Today the helper PartInfo taps a part's grid button and returns the PartInfoOperButton children of the popup that opens. Nothing checks the labels in that popup. The driver test clicks the third operation button and answers Yes without looking at the question. The talent test opens VSTalentTechPanel and presses LightAttackAdd, but it never checks what the panel's texts say. A missing localization entry would pass all of these unnoticed.

The shared fixture is getting a check that gathers every active UnityEngine.UI.Text and TextMesh under a component and asserts that none matches the missing-text pattern. A second form of it takes a single string, for windows where only one message field matters. In this file I will use the component form.

The cheapest place to hook the check is inside PartInfo, right after the click and before the buttons are returned. Every test that goes through a part popup then gets the check without any change at its call site. A separate assertion in each test would cover less and repeat itself. For the driver release, I check the shown modal after Click(buttons[2]) and before Yes(), while the question and its buttons are still on screen. The talent panel's tech popup only appears when a tech is pressed. I press MiddleHpAdd through OnPointerDown and then check the whole panel. I pick that node rather than LightAttackAdd so the point-counting steps that follow, which start from techPointLeft being 1, stay untouched.

Because PartInfo now checks texts, every part used through it has to show proper words. PartWarehouse_LevelUpStopsAtTheBaseLevel is about the base-level limit on level-up, not about armor in particular. I will move it from Human_Armor1 on the Defence layer to Human_WeaponHeavy1 on the Weapon layer, found through PartViewFilter(PartRType.WeaponHeavy). The armor's popup texts still need a look on their own. All of the test's assertions stay as they are: the BaseLevelLimit error message, level 1 after the click, money still at 5000, and the server's parts.pull reporting level 1 for that part id.

The pattern has to be narrow enough not to reject real text that happens to contain a percent sign. It only rejects percent, digits, dash, word, dash, word, percent, so a value like "50%" passes. The tests should pin down that each of these windows, at the moment it is open, contains no text of that key form. They should also keep every existing behavioural assertion exactly as it is.